The paging search method on the tender, auction and inquiry controllers is spelled "Serach". That typo spreads to every list screen that calls it, and it makes the API harder to find and read. The method should be spelled correctly as Search everywhere. Its behaviour must stay the same.

Three controllers expose the same static paging method, misspelled Serach: the one that fetches MonaghesatModel results, MozayedeController, and EstelamController. Each takes the same argument list, from CurrentPage and the category filters through to the token, and builds one results page from the service. Callers include the category search screens, the company detail activity, the country browse screen, the today's-date listing and the etebar-filtered lists. They all pass positional arguments like Page, empty strings, zeros and ShareController.Token. It is a pure naming problem and nothing about the paging is wrong.

I am renaming rather than adding a correctly spelled wrapper beside the old name. An alias would keep two entry points alive and the typo would never really go away. Since this is a static method that lives inside the app, every caller can be updated in the same pass. Signatures, parameter order and bodies stay exactly as they are. The compiler is the real check here: any call site I miss, including ones in files I haven't opened yet, will fail to build. So a clean build plus a grep for "Serach" across the project is what confirms nothing is left.